The Death Dome daily login bonus still looks up its award amounts under the old premium-currency daily award entries in the combat numbers table. The daily bonus values now live under the Death Dome daily day entries, so the popup's rewards should be read from there. Every path that grants the bonus (the returning-player path, the consecutive-day path and the reset-to-day-one path) should credit hard and soft currency from the daily bonus entries. The tuning table is then the one place that sets the daily rewards, and the code keeps building against the current entry names.

In DeathDomeDailyUtilities, three branches grant the daily reward, and each runs the same loop. For every day up to DeathDomeDailyData.Instance.ConsecutiveDayCount, it asks GWalletHelper.AddCurrency to credit a hard-currency amount with the "CREDIT_IN_GAME_AWARD" tag. The three branches use the labels "Daily Bonus - 1", "Daily Bonus - 2" and "Daily Bonus - 5". If that call returns false, the loop adds the same amount to PlayerInventory.instance.currencyHard. It then adds a soft-currency amount to currencySoft. Every amount comes from CombatNumbersTable.instance.GetValue, keyed off ECombatNumber.PremiumCurrencyDailyAward1 plus an offset.

The problem is the base key. The daily bonus tuning now sits under the Death Dome daily entries, starting at ECombatNumber.DDD_Day1_HC, so the lookups should start there. The old PremiumCurrencyDailyAward1 name has probably been renamed or dropped in the enum. In that case the file either fails to compile or reads values nobody tunes for this feature anymore. I still need to check whether any other file references PremiumCurrencyDailyAward1.

The fix is to swap the base enum member in all six hard-currency lookups (the AddCurrency call and its fallback, in each of the three branches) and in the three soft-currency lookups. I am keeping the offset arithmetic exactly as it is. The code indexes by adding the loop counter to an enum base, and that only works if the DDD day entries are laid out consecutively, in the same order the old ones were. I need to confirm that ordering in the ECombatNumber declaration before relying on it.

A deeper refactor is tempting. All three branches duplicate the same loop, so it could become one helper, or each day's value could be read through a named lookup instead of enum arithmetic. I am not doing that here. The task is to point the daily bonus at the right table entries. Merging the branches would also touch the popup-instantiation flow around them, which I would rather leave as it is for now.

There are edge cases to check. The soft-currency lookup uses DDD_Day1_HC + (i - 5), so on early days it resolves to an enum value before the base. Which entry, if any, sits there depends entirely on the enum layout, and I am not changing that expression in this pass. It needs a separate look to make sure it lands on intended soft-currency entries and not on unrelated numbers. Likewise, ConsecutiveDayCount has no visible upper bound in this loop, so a long streak could index past the last day entry. That needs checking against how the streak is capped elsewhere. The reset branch sets ConsecutiveDayCount to 1, so it only ever reads the first offset, which is the simplest case to verify.

A test should pin down the grants for a known ConsecutiveDayCount. For count 1, hard currency should rise by the table value at DDD_Day1_HC, through GWalletHelper or the currencyHard fallback but not both. For larger counts, the total should equal the sum of the consecutive day entries. The test should also run the fallback path by making AddCurrency return false, and check that currencyHard rises by the same amount. Finally, it should record the soft-currency delta for each count so the (i - 5) behaviour is visible and can be judged on its own.